The water circle effect that follows the player never responds to the player's height. It either plays all the time or never does. It should play only while the player is at height 39 or below and stop when the player rises above that, so the effect matches where the player actually is.

In FixedUpdate the circle's transform is moved under the player every step, and its y is always set to 35. The play/stop check then reads tr.position.y. That value was just forced to 35, so the "39 or lower" branch is always true. The particle system starts once and is never stopped, whatever the player's height. The bug is that the check reads the object's own pinned position when it should read the player's.

The fix is to compare player.position.y against 39 in both branches. The position assignment stays as it is, because the circle is still meant to sit at 35. The guards on ps.isPlaying stay too, so Play and Stop run only when the state changes. Exactly 39 still counts as playing. A test should place the player below, at and above 39 and check that the effect plays, plays and stops.